The shared game test base needs two fixes. The Player shortcut depends on the player control having registered a current instance, so tests that only build the scene may not resolve it. Tests also lack a tidy way to advance frames until something happens, capped so a broken test cannot hang.

Right now the Player property in GameTest reads PlayerControl.current.entity. That depends on PlayerControl having set its static current, which probably happens only once the control component has started up. New script tests build scenes themselves and may look up the player before that point. The class already has The(name), which finds a GameObject and takes its Entity, so the simplest and most consistent option is to point Player at The("Player"). That assumes the scene object is actually named "Player", and I still need to check that in the example scene setup.

Tests that wait on typing, fades or cutscenes currently guess fixed counts with Frames(n). I want a helper that takes a Func<bool> and a frame cap. It checks the condition before each single frame it runs, stops early once the condition holds, and returns the condition's final value so tests can assert on it. If the condition already holds, it runs zero frames. A test should pin down that it never runs more than max frames.